The annotation text primitive does not fully show up yet. It produces no 2D draw items for the text, its decoration, its leader line or the mark at the leader's start. It adds nothing in the shaded view. Its settings can be written through SetParameter but not read back out. Texts with leaders should draw correctly on a 2D surface, where a circle, capsule, triangle or diamond decoration stops the leader at its outline. Billboard texts should keep facing the viewer when shaded. Every key that SetParameter reads should also be exported, so round-tripping works.

The text class already does a lot of the geometry. GetEdge walks the base point through the offsets, turning billboard offsets by the reverse view matrix and dividing scaling offsets by the view scale. CreateDecorationOfBox and the family of AddDecorationDrawItemsOf helpers build each decoration shape. ExplodeEdgeMark and SetEdgeMark produce the leader's start mark. SetParameter reads a long list of keys. What is missing is the code that turns all of this into draw items and shading items, plus the reverse of SetParameter. As things stand, the primitive shows nothing of its own on either output path, and its state cannot be exported.

I start with the leader's polyline, because both output paths need it. I add GetLinePoints, which applies the same offset rules as GetEdge. With a null surface it leaves offsets untouched, and it returns an empty array when HaveLine is false. Keeping these rules in one place stops drawing and hit-testing from drifting apart.

For AddDrawItemsToDrawEntity, every model point goes through the surface's TransformMatrix and TransformScale, falling back to identity and 1.0 when there is no surface. Plane text turns its X and Y vectors with the view. Billboard vectors are already in screen axes, so they stay as they are. The leader's last segment matters for decorations that enclose the text. I pass its start, and its offset by ref, into the circle, sized-circle, capsule, triangle and diamond helpers, so each can pull the end back to the outline. Underline, box and cloud take no segment, so the leader keeps its full length there. I write the polyline only after the decoration has had its say. The mark goes on the base point and points back along the first segment. Its size is scaled by viewScale times standardScale only when standardScale is nonzero, so it stays a paper size otherwise. Its normal follows the view for plane text and is the Z axis for billboards. The mark primitives get HideShowPart and are drawn with a null surface, because their points are already in surface coordinates.

For shading I bail out on NoneShowPart or HideShowPart. Plane text goes in directly at its alignment point. Billboard text is different. I could transform it into world space once, but then it would stop facing the viewer. So I build its text, line and face items around the origin: leader points relative to Point, text at Offset. Then I hand them to AddBillboard with Point as the anchor. When there is no leader, the billboard path adds only the text.

GetParameter mirrors SetParameter key for key. The offsets go out as "Offsets0", "Offsets1" and so on, and a null Offsets is skipped. Whether SetParameter really reads the offsets under those indexed names still needs a look, or round-tripping breaks silently. I also want a small private helper for mirroring. After a mirror it puts back the given Vector and Normal, turned by the rotation, and clears drawingData, so the text still reads the right way while its position stays mirrored. The mirror code that should call it still needs checking.

Tests should pin down several things. GetLinePoints should be empty without a leader. Billboard and scaling offsets should be converted correctly against a known surface. A circle decoration should end the leader on its outline, while a box should not. The mark size should scale only when standardScale is nonzero. Billboard shading items should sit relative to Point. A GetParameter/SetParameter round trip should reproduce offsets, mark sizes and decoration settings.